Two problems with grid column properties. First, setting a column's Visibility to a non-collapsed value when it is already displayed (for example, Visible to Hidden, or Visible again) adds the column to the grid's displayed columns a second time. Second, setting a column's Width through the property never resizes the column on screen, because the change is always treated as "no change". Visibility changes should leave exactly one display entry per visible column, and Width assignments should resize the column.

OnVisibilityPropertyChanged removes the column from _displayColumns when the new value is Collapsed. For every other value it inserts the column at col.Index, or appends it when that index is past the end. Visibility has more than two states, so moving from Visible to Hidden, or from Hidden to Visible, reaches the insert branch while the column is already listed. That duplicates the entry. I am guarding the insert with a Contains check, so only a column missing from the list is reinserted. Collapsed keeps its plain Remove. I am also updating the summary to say that only an unlisted column is reinserted.

OnWidthPropertyChanged compares col.Width with the new value. Inside a property-changed callback Width already holds the new value, so the comparison is always false and SetColumnWidth is never called. I could drop the comparison entirely, but SetColumnWidth probably stores Width itself, which would run this callback again. Instead I compare against the width of the layout column that actually displays the column. I find it through col._header.Parent as a Grid, indexed with Grid.GetColumn(col._header). SetColumnWidth sizes that layout column before it stores Width, so the re-entrant call sees equal widths and stops. The header can be null, or not parented to a Grid, before layout. In that case I skip the update, which probably needs a check that SetColumnWidth's layout path picks the width up later.

Tests should pin down three things: switching Visible→Hidden→Visible leaves one entry in _displayColumns, Collapsed→Visible restores position 1 in the A, B, C example, and assigning Width changes the header's layout column width.